Reading a list of team activity sign-up types from the XML reply yields the wrong kind of objects. The entries come back as ordinary team activity types rather than sign-up types, so callers cannot use them as sign-up types. Parsing should return proper sign-up type objects carrying each entry's Id and Name.

GetList walks the direct children of xe named TeamActivitySignupType. For each one it builds an HOTeamActivityTypeDTO, runs ParseXElement on it, and keeps it if parsing succeeds, then returns a List<HOTeamActivityTypeDTO>. The element name and the surrounding class are about sign-up types, so this looks like a copy from the activity type DTO where the type name was never updated. The sign-up entries end up parsed by the other class's ParseXElement and handed back as the wrong type. The fix is to change the return type, the list and the per-item instance to HOTeamActivitySignupTypeDTO. Doing only the instance would not compile against the old list type anyway.

Callers that expect the old list type need checking, since the change in return type probably breaks them at compile time. The lookup still uses Elements, so only direct children count. A test should parse a one-entry ArrayOfTeamActivitySignupType and assert a single HOTeamActivitySignupTypeDTO with Id 2 and Name Tilmelding.